Saving an object against a game system does not work. Both overloads of SaveWithGameSystem on the DAO throw NotImplementedException, so nothing can be stored under a game system id, and FindByGameSystemId can only ever come back empty. Saving per game works as an insert-or-update on the game id column. Saving per game system should behave the same way on the game system id: a new object is inserted, and saving an existing one again updates its name, definition and game system id in place. Without this, game-system-scoped data such as rolls cannot be kept.

Both SaveWithGameSystem overloads currently just throw NotImplementedException. The game-scoped path already works. Alongside the plain commands, the constructor registers UpdateWithGameId, an UPDATE that sets Name, Definition and GameId by Id. The CommandKeys class also has a FindByGameSystemId key, so reading by game system id is wired up, but nothing can write that column. The gap is on the write side only.

The cleanest fix follows the game pattern exactly. I register two more commands keyed by new constants in CommandKeys. The first is an INSERT of Id, Name, Definition and GameSystemId. The second is an UPDATE that sets Name, Definition and GameSystemId where Id matches. The connection-taking overload picks the command with Exists(conn, obj.Id), binds Id, Name, ToXml(obj) as the definition, and gameSystemId.ToString(), then executes. The connectionless overload opens a connection with OpenConnection inside a using block and delegates to the other overload, which matches how the class handles connections elsewhere. I could fold this into a generic "save with foreign column" helper. But the existing code registers one SQL string per column per key, and a one-off refactor would touch the working game path for no real gain. I keep the parameter lists in the same column order as the format arguments so the placeholders line up.

There is one edge case to think through. The update sets GameSystemId unconditionally. An object first saved under a game and then saved under a game system keeps its Id and gets its game system id written. Whether its GameId is left alone depends on the table and the other commands, and I don't change that here. Saving the same object twice under one system must update it, not insert a duplicate row, and the Exists check covers that. The game system id is bound as a string, the same way the guid is handled for the game id, which I should check against the column type used by the game path.

Nothing else in this class has to change beyond the two constants, the two registrations and the two overload bodies. The schema needs a GameSystemId column on the table. The FindByGameSystemId query presumably relies on it already, but that still needs a look.

The storage test for rolls should do more than assert that an unknown system returns nothing. It should save a new roll under a fresh system id, change its spec and save it again, and also save an object that was previously stored under a game. Then FindByGameSystemId for that system should return exactly the updated spec and the other roll's spec. That pins down the insert, the update without duplication, and re-tagging an existing row.